The client test classes each keep their own private copy of the helper that steps the player loop until a condition holds, and of the client start-up sequence. The copies have already drifted apart. Test code that drives MainMono without the host should share one implementation, so the classes stay consistent and easy to maintain.

ClientTests has its own StepUntil, which steps PlayerLoop at 0.033 and sleeps 5 ms, for at most 600 iterations, then asserts done(). WindowTests has an almost identical StepUntil that sleeps only 1 ms. ClientTests.ConnectClient also inlines the same start-up that WindowTests keeps in StartClient: create MainMono once, then wait until ClientM is Running and MainAgent is null. Two copies that already differ in their sleep are a maintenance hazard. I move both helpers into one static class and pull them in with "using static", so call sites stay unqualified and the tests keep their shape.

I pick the 5 ms sleep. That gives WindowTests a slightly longer wall-clock budget per wait, which is harmless and probably kinder on slow machines. ConnectClient now calls StartClient and then sets the login address as before. WindowTests keeps its own Steps helper. The behavior to check is that both test classes still reach the Running state with no leftover MainAgent, even when another test ran first.